When the server keeps answering 401 even after auth renewal succeeds, the server request classes loop forever, retrying again and again. Error responses also stay open, and every failure status says the user is logged out whether or not that is true. The requests should give up after a single renewal, free their responses, and report the real login state.

In ServerMessagesRequest.Execute, a 401 triggers RenewAuth(), and if that succeeds, retry is set and the request is sent again. Nothing limits how often this happens. If renewal keeps succeeding while the server keeps rejecting, the while loop never ends. The error HttpWebResponse is also never closed, which probably holds connections open across retries. On top of that, every failure builds iPPStatus with a hardcoded false for the logged-in flag, so callers can't tell a plain HTTP error from a lost session.

I'll add a local renewed flag. The 401 branch runs only while it is false and sets it when renewal succeeds. This gives at most one renewal per Execute, so a second 401 becomes a reported status. I prefer this to a counter or a check inside RenewAuth because it keeps the limit local and easy to see.

Next, I'll close resp inside the non-null branch on every path. I'll also pass API.LoggedIn both in the error status and in the catch-all status.

The same pattern has to change in the folders, folders-and-pages, user-info and create-page requests, along with any other request classes that share it. A test should pin down three things:
- A server that returns 401 twice causes exactly one RenewAuth and ends with a 401 status.
- A 401 followed by success returns normally.
- The logged-in flag matches API.LoggedIn.